The free-spins test in the Part D family tests expects exactly eleven spins, the main spin plus ten free spins. When the free spins themselves land a retrigger, more spins run and the test fails even though the game behaves correctly. The test should accept any retrigger count, and the check that the main game spins once more afterwards should still hold.

At the moment the test waits until `doingFreeSpins` is false and the slot has stopped spinning. Then it asserts `spins.Count` equals 11. After READY_FOR_NEW_SPIN it calls `slot.Spin()` and waits for the count to reach exactly 12. Both numbers assume no retrigger. Each retrigger during free spins probably adds another ten spins, so a valid outcome breaks the test. I don't want to force the reels or seed the outcome to avoid retriggers, because that would stop the test from exercising the real free-spin loop. So I relax the check instead.

The right shape is one main spin plus a multiple of ten: count at least 11 and `(count - 1) % 10 == 0`. That still catches a wrong number of free spins, such as twelve, which a bare lower bound would miss. I'll put the actual count in the assertion message so a failure is easy to read. For the follow-up main spin, I record the count before `slot.Spin()` and wait for exactly one more than that, not a hard-coded 12. The visibility checks on `set` and `locked` stay as they are.